The student-info report needs `stream` and `category` whenever it is called, so you can't list every student in a class for a term unless you also pick a stream and a category. Users want to leave those two filters off and get the whole class back, while the narrower filtered queries keep working as they do today.

Right now the student-info action binds `stream` and `category` as non-nullable strings, with no defaults. A request with only `academicYear`, `term` and `class` therefore can't get the whole class. In the existing test, passing `stream=West&category=Boarder` returns RH-02 and `stream=East` returns nothing, so these values really do narrow the result. I'll change both to optional nullable parameters that default to null. The filtering logic in the action body probably needs a look too, so that a null stream or category means "don't filter on this" and doesn't end up compared against a null column value.

In the test I'll add a call with only year, term and class, and assert it returns both RH-01 and RH-02. I'll sort the numbers before the assertion so the check doesn't rely on how the query orders its rows. The existing West/Boarder and East/Boarder assertions stay, to pin down that filtering still works when the values are supplied.